When FillListDB runs a query that returns no rows, the list is emptied and disabled, but the data reader stays open on the connection. Any later fill on that same connection then fails. A query with no matches should leave the connection usable, so later lists can still be filled.

In SAP2009sqlInterface, the lookup helper runs the query. When rows are found, it calls dr.Read and returns lbFound. If there are no rows, it returns False without closing the reader. The existing test works around this by running the no-rows case last, and its comment says the reader stays open. The cause is the missing cleanup on the not-found path. The callers probably assume an empty result leaves nothing to close, so the reader stays attached to the connection. The next command then probably fails because a reader is already open on that connection.

The fix belongs in the helper itself: when lbFound is false after the read, call sqlCloseDR(dr). Doing it in each caller would repeat the same code. It would also still miss any caller I overlook. Whether a caller on the found path also closes the reader still needs a check, so that it is never closed twice.

The test should run the empty query first and then fill the same combo box again, checking that it is enabled and holds only "East". It should then fill the list view and check that it holds a single "South" item.